The statistics operations in this Belt service (reset, retrieve and update) throw an InvalidCastException unless the caller's statistics buffer happens to be a List<Statistic> at run time. A buffer of any other collection type, such as a StatisticList, fails before anything reaches the device. All three should accept whatever collection of Statistic entries the contract passes in. The class is also full of casts that repeat a value's own type, which hides the few conversions that matter. Those redundant casts should go, with every device call and conversion behaving exactly as it does now.

Three methods walk the incoming StatisticsBuffer with a foreach over a cast to List<Statistic>. From the surrounding comments, these are probably ResetStatistics, RetrieveStatistics (the one whose device result is a single string) and UpdateStatistics (the one that carries values). The comment above the first loop says it outright: the cast needs the buffer to really be a List<Statistic>, or it throws InvalidCastException. The loops only enumerate and read Name, and Value in the update case. So the cast adds nothing except that failure. The parameter's declared type is probably StatisticList or some other enumerable of Statistic. In that case a plain foreach over the parameter compiles and works for any concrete collection, so I drop the cast and that now-false comment.

The rest of the class has the same habit on a smaller scale. It writes (int) 0 for an int local, and (int) on Command, Data, Timeout, EventNumber and Status, which look like ints already. It casts (bool) on IsLegacySO and CodePageConversion and (DirectIOData) on a value that is already DirectIOData. It casts (PosCommon) on a local typed Microsoft.PointOfService.Belt, which presumably derives from PosCommon. That last one matters in CloseDevice: State, FreezeEvents, Close and the two event unsubscriptions should all resolve to the same members through the derived type. I'll check that Belt doesn't hide any of them with new. I also fold the temporary string s into the call in DirectIO and in the device DirectIO event handler. The (string) cast on Obj and e.Object stays, because those really are object-typed and the conversion helpers take a string.

The enum lookups in the Convert table need care, and this is where I won't trust the compiler. The comments at CapPowerReporting and PowerNotify explain that Convert keys on the boxed enum, and that boxed enums of different types never compare equal. Removing the cast to Microsoft.PointOfService.PowerReporting, PowerNotification, PowerState or ControlState is only harmless if CapPowerReporting, PowerNotify, PowerState and State already return those library enum types. If one of them returned int or another enum, the code would still compile, but the lookup would quietly miss the library-to-contract entry. I need to confirm each property's declared type before relying on this.

The integer casts are low risk in the other direction. If Timeout, Command or Data were not int, the calls to Claim and DirectIO or the assignments to Response.Data and the event fields would fail to compile rather than change meaning. The one place where behaviour changes on purpose is the statistics loops: inputs that used to throw will now reach the device. Callers that already passed a List<Statistic> see no change.

Nothing outside this file should need to change. The public signatures stay the same, and the only caller-visible effect is that the statistics methods stop rejecting non-List buffers.

Tests should pass a statistics buffer that is not a List<Statistic> to each of the three statistics methods. They should check that the device receives the expected names, and for the update case the values. For every value of the four enums, the mapped contract value should be unchanged, which guards the boxed-key lookup. A DirectIO round trip should confirm that Command, Data and the converted Obj reach the device and that the reply's Data and Obj come back intact, and the DirectIO and StatusUpdate event wrappers should carry EventNumber, Data and Status through unchanged. Finally, closing an open device should set FreezeEvents, call Close, unhook both event handlers and null out the session's device. Closing an already closed one should return early.